In the Worksite folder lookup that turns a backslash-separated path into an iManage folder, the local names mislead readers. The variable that holds the first real folder met during the walk is named as if it were the final destination. The escaped copy of the path has a throwaway name. Anyone reading the fallback logic can easily misread which folder gets returned when the last segment is not a real folder. Loop variables over a folder's Path in nearby code are named "path" or "shortcut" even though they are folders. I want clearer names with no change in behaviour.

The lookup first swaps each doubled backslash for a placeholder, treats every remaining single backslash as a separator, and restores the placeholder as a literal backslash. It then splits on the separator, dropping empty entries, and checks that at least one segment remains. It walks the segments, and the first time it meets a subFolder whose ObjectType supports imFolder, it stores that folder in destinationFolder. At the end it returns the last subFolder if that is a real folder. Otherwise, or if subFolder is null, it returns the stored folder. Any exception is swallowed. So destinationFolder is really a fallback holding the first folder found, and the name suggests the opposite. The name tmp also hides that it is the escaped path being prepared for splitting.

I'm renaming destinationFolder to firstFolder, which matches the existing "keep track of first folder" comment. I'm renaming tmp to escapedPath. I'm keeping every condition, the placeholder strings and the Check message as they are, because this is meant to be a pure rename. I could rewrite the escaping or restructure the fallback, but that would mix a behaviour change into what should be an easy review.

The same naming problem shows up elsewhere. Loops over folder.Path call each element "path" or "shortcut", so those become pathFolder. The FileInfo called assembly and the string configFilePath, which first holds a directory, get honest names. An array named ObjectArray becomes selectedDocuments. Tests should pin the unchanged behaviour. A path made only of separators should fail the check. A doubled backslash should produce a segment name that contains a backslash. When the final segment resolves to something that is not a folder, the first folder found should be returned.